In two methods, the loop over angleListReduced copies each item into a separately declared outer variable, currentResult, before using it. This adds noise and leaves a variable alive beyond the loop. The loop should use the iterated item directly, with behaviour unchanged.

Both methods declare XYZDirection currentResult at method level. They then iterate angleListReduced with a loop variable named resultat and immediately assign it to currentResult. Everything after that in the loop body reads currentResult, for example currentResult.Direction when building lineCrop and lineCropRed. The extra variable does nothing except widen the scope and add an assignment. Renaming the loop variable to currentResult and dropping the outer declaration and the copy keeps every use in the body valid without touching it.

I could instead rename each use to resultat, but that means editing many lines in long loop bodies. Reusing the name currentResult is the smaller change. I do need to check that nothing in either method reads currentResult after the loop ends, because it will no longer exist there. I also need to check that nothing assigns to it inside the loop, since a foreach variable is read-only. The same edit applies to both copies of the method. No test should change, because behaviour stays the same. A successful compile is the main check.